The user settings page, which builds its whole layout in code, probably no longer compiles. Its setup code assigns and uses named controls such as the name, email, password and phone entries, the locations list, the notification and unit tick images and the switch, cancel and delete buttons, but nothing declares them. The location list's row template also depends on a helper type that probably no longer exists. The page should build again and look and behave exactly as before.

InitializeComponent builds the page in code. It sets the title from UserFullName, makes a root grid whose first row is 50 high for the admin checkbox, and fills a scrolling form. Throughout, it assigns to names like firstNameEntry, DailCodeLabel, LocationsList, EmailSelected, mbSelected, switchButton and delete. Nothing backs these names now, so I will declare each one as a private field with the type the builder creates: BorderlessEntry for the entries, a Picker for DailCodeLabel, Image for the selection ticks and Button for the three buttons. Some names are unclear, such as DailCodeLabel being a Picker and lastName missing the "Entry" suffix. I keep them as they are because the rest of the partial class probably refers to them, and renaming would spread the change. I still need to check that no other part of the class declares any of these, or the build will fail on duplicates. DeviceSettingsPage needs the same three button fields.

The locations list currently gets its rows from a LocationItemTemplate object that is handed the page through root = this and wrapped in a DataTemplate. I will replace that with a page method, CreateLocationItemTemplate, which returns the DataTemplate and can reach the page directly without a back-reference. That method must be written or confirmed, and its cell must keep the same bindings. A test should create the page, check that the declared controls are not null, check that the title follows UserFullName, and check that LocationsList still turns LocationItems into cells.